A circle wind does not blow evenly away from its centre. On a diagonal it comes out stronger than along an axis, and the texel at the exact centre gets a divide by zero. The wind should have the same strength in every direction and a calm centre.

The emission texture for the circle wind stores a direction per texel. Right now it normalises the offset from the centre and adds 0.5. That gives components from -0.5 to 1.5, which do not fit the 0..1 colour range. They are probably clamped when written, and the reader then decodes them back wrongly. A diagonal texel ends up with both channels pinned at the top, so its decoded vector is longer than one on an axis. At the centre the magnitude is zero, so vector / magnitude produces NaN.

I'll halve the unit vector before adding the 0.5 offset, so -1..1 maps exactly onto 0..1. When the magnitude is zero I'll use a zero vector, which encodes as 0.5: no direction. The alpha falloff stays as it is. I still need to check that the sampling side decodes with the inverse mapping. A test should add a circle wind and check three things. The wind on a diagonal points at 45 degrees. Its magnitude matches the wind on an axis at a similar distance. That axis magnitude falls in a sensible range.